The daily record-count summary returns total, error and processed counts as XML, but the inserted-record count never reaches the caller. The query already asks the database for it, yet the value is dropped, so anyone reading the summary cannot see how many records were inserted today. It should appear in the returned XML alongside the other counts. Separately, after the UBO configuration is loaded, the requester and approver identities are not filled in from that configuration. They should be, so later steps know who is involved.

Right now the count method declares AllRecords, ErrorRecords and ProcessedRecords up front, defaulted to "0", and fills them from the reader. For inserted_records, though, it declares a new local string inside the DBNull check. That variable goes out of scope straight away, so the value is read and thrown away. The XML built afterwards has only total_records, error_records and processed_records. The fix is to declare InsertedRecords with the other counters, also defaulting to "0", and assign it inside the check instead of redeclaring it. Then it gets its own element in sXML. Keeping the "0" default matches the other fields when the column is null. Anything that parses this XML will now see an extra element, so the consumers of nCount probably need a check to confirm they ignore or use it.

In the config loading path, setXML_New fills uboConfig from the plain config, but UserOneIdentity and UserTwoIdentity stay unset. I want to set UserOneIdentity from the first entry's requester email. UserTwoIdentity should be a comma-joined list of that entry's approver emails, with duplicates removed by Distinct. I guard on lstUBOConfig.Count > 0 so an empty config doesn't throw. I put the assignment after the setXML branch so it runs whichever branch loaded the config. The code assumes clsObjRequester and objApprover are non-null. That is worth checking, and Select needs System.Linq available in the file.

A test should check that a non-null inserted_records value appears in the XML, and that a null value yields 0. For the config, it should check the single-email and deduplicated approver cases, and that an empty list leaves both identities untouched.